The EBX type classes, such as IntDataHubData, clutter every class-level and field-level meta attribute with explicit casts like (System.UInt16) and (System.Byte). Some files write them with global:: and some without, and a few also cast offsets to System.UInt32. This makes the generated types noisy to read, inconsistent from file to file, and awkward to diff when layouts change. The attribute arguments should read as plain literals in every type class, while encoding exactly the same type ids, alignments, sizes, offsets and flags.

Today every EbxClassMetaAttribute in these classes casts its first argument to UInt16, its alignment to Byte and its size to UInt16. EbxFieldMetaAttribute casts its flags to UInt16, and in some files also its offset to UInt32 and its trailing argument to UInt16. In IntDataHubData that means the class meta (48, 8, 32) and four field metas with flag 16627 at offsets 32u, 36u, 40u and 44u. All the values are small constants. If the attribute constructors declare ushort, byte and uint parameters, the compiler converts int literals to them implicitly, so the casts add nothing. That needs a check in the attribute definitions first.

I'm dropping the casts and keeping the literals unchanged, including existing suffixes like 32u and hex forms like 0x04. I'm not rewriting those suffixes or reformatting anything else, because I only want to remove the noise. The main risk is overload resolution: if either attribute has another constructor taking int or long parameters, uncast literals could bind to it instead. I'd probably confirm that only one constructor exists. Every value has to fit its target type, and they do: the largest flag here is 24918, below 65535.

The same cleanup applies to every type class, whether it uses the global:: prefix or not, so the style ends up uniform. For tests, I'd reflect over a few types like IntDataHubData and check that the class meta and field meta values read back the same as before: the type ids, alignment 8, size 32, the offsets and the flags.